Setting a cell to NULL, or loading a file into a cell as a BLOB, from the grid produces a wrong write when the primary key is not the first column. The statement builder reads the key value by its column position, so the write can hit the wrong row. Both actions should update the intended row and column.

Right now both handlers walk the columns to find `pos`, add the value of `dataGridView1.CurrentRow.Cells[pos]`, and then add a single marker: `"BLOB=" + path` or `"\\N"`. That leaves a two-element `Operand`. The SQL builder is switching to `Operand[ipk]` instead of `Operand[0]` for the key in the WHERE clause, because the row-editing path fills `Operand` in column order. Once that switch happens, these two handlers feed values in the wrong slots whenever the key column index is greater than zero. The marker could even be read as the key.

The fix is to make these handlers match the row layout. I iterate over every cell in the current row and add its `Value`. At the index equal to `CurrentCell.ColumnIndex`, I add the marker instead. Each value then sits at its own column index. This is better than special-casing `pos` here, because every path then shares one layout. The `pos` loop probably matters less now, and I'll check whether anything still uses it. I also need to look at the case where the current cell is the key column itself, since the marker would then land in the key slot. A test should use a table whose key is not in column 0, set NULL and set a BLOB on another column, and assert that the WHERE clause uses the row's real key and the marker goes to the chosen column.